When the hero info view is given a different hero, it still shows some details from the hero shown before, such as rarity, stats, equipment, passive spell and level cap. The view should always reflect the hero currently assigned, so players see correct information when they switch heroes.

The HeroData setter only stores the new value in _heroData. The view model also holds cached fields: _charData, _charStatData, _rarity, _rarityUp, _levelUp, _equips, _passiveSpellData, _baseStats and _finalStats. These are probably filled lazily from the hero data the first time they are read, so after a reassignment they keep the values from the old hero. The fix I'm going for is to null all of them in the setter, so each is recomputed on its next access. Recomputing the derived values eagerly in the setter would also work, but it would load everything even when the view only needs a part of it. I still need to check that every one of these getters handles null by rebuilding, and that no other cached field was left out.

GetLevelString reads the lowercase heroData, which is separate from the HeroData property and its _heroData field. I'll switch it to HeroData so the level number and the RarityData cap both come from the current hero. A test should assign one hero, read the level string and stats, assign a second hero, and confirm that nothing from the first hero remains.